The developer buttons for picking a payout table, Debug_Select_FirstTable and Debug_Select_SecontTable, have empty bodies, so pressing them changes nothing. Each should switch the machine to its table. The second one should report an error if its table cannot be loaded. The bonus game also never runs during a spin, even though the play flow needs it to.

Both debug selectors in Slot are empty today. The first can reuse the easy table the slot already holds and pass m_payout_table_easy to SetPayOutTable. The second has no table kept ready. I build a fresh PayOutTables from resources.PayOutTable_Second and set its table_id to the asset's name, probably so that CurPayTableName reports something useful. The resource can be missing, or Load can return false. In either case I log an error and return without calling SetPayOutTable, so the current table stays in place and never becomes half-loaded. Loading on demand keeps startup free of a table that only developers use.

For the bonus game, I add an EventBonusGame component next to the other event components when the slot's components are created. In the spin loop I yield on DoBonusGame right after DoFreeSpinMode and before the free-spin break check. The bonus setup appears to need UsingFreeSpinMode off, so DoBonusGame's own gating still needs a look. Tests should check that each debug button changes CurPayTableName, that a missing second table logs the error and leaves the table as it was, and that a spin reaches the bonus game when free spins are off.